When high-definition scaling is applied to a label meta modifier, the percent anchor targets (left, right, top and bottom) get multiplied by the scale and rounded, the same way pixel values are. Percent anchors are fractions of the parent, so this breaks them badly. At scale 2, an anchor at 0.5 becomes 1, and small fractions round to 0 or 1, which snaps elements to the parent's edges. High-definition scaling should leave percent anchors at their authored values and keep scaling only the pixel-based values. The documentation should say so.

Right now OnApplyHighDefinition walks through each enabled channel and replaces every stored target with Mathf.Round(scale * value). That covers the position and size lists such as TargetPositionsHeight, and the anchor margin and offset lists. It also covers the four percent lists: TargetAnchorsLeftPercent, TargetAnchorsRightPercent, TargetAnchorsTopPercent and TargetAnchorsBottomPercent, each guarded by its hasChanging…Percent flag. A comment even defends this by noting that 0.5 at scale 2 becomes 1. The bug comes from treating a ratio as if it were a length. Multiplying it by a resolution factor has no meaning, and rounding to whole numbers collapses every percent into 0 or 1 (or larger whole numbers at bigger scales). So a label anchored partway across its parent jumps to an edge once HD mode is on.

I could divide the percent values back out, or scale them without rounding. Neither is right. A percent stays correct at any resolution because the parent's size already carries the scale. The clean fix is to leave the four percent loops out of this method completely. The margin and offset loops stay as they are, because those are pixel distances and do need the multiply and round. Alphas and arc values are already skipped for the same kind of reason. The summary comment should list percent anchors next to them, and a short comment where the percent loops used to be should say why they are left alone.

The hasChanging…Percent flags are probably still used elsewhere to drive the animation of percent anchors, so I leave them in place. I should check that nothing else reads them only to decide about HD scaling, and that no other code scales percent targets as a workaround for the old behaviour. Rounding of margins and offsets keeps its current .5-to-even behaviour; the summary's worked example for that is still accurate.

A test should enable the four percent channels and store fractional targets such as 0.25 and 0.5. It should apply a scale such as 2 or 1.5 and assert that every percent value is exactly unchanged. In the same run it should assert that margin and offset targets are still multiplied and rounded, so the fix does not accidentally stop all anchor scaling. A case with a scale of 1 is worth adding as a sanity check.